Searching trainings by date in the admin listing matches the wrong day for users whose timezone is not UTC. The listing shows CreatedAt in the user's local time, so a typed date should find trainings created on that local day, not on the UTC calendar day.

Right now the search parses the text into dateSearchTerm and truncates it to .Date. That midnight is then used as-is against CreatedAt, which is probably stored in UTC. The listing renders CreatedAt through the user's timezone, so a user east or west of UTC sees records near midnight under a different date than the one the search matches. The fix is to treat the parsed date as local midnight and shift it to the UTC instant where that local day begins, before matching.

I reuse _timezoneHelper.ConvertToLocalTime with the request's timezone instead of adding new conversion logic. To get the offset I convert a probe at noon of that day, not at midnight. Noon is less likely to fall on a DST transition, and the offset is then stable for that date. I skip the default value so a failed parse stays untouched. The UTC kind is set explicitly. A test should cover a positive-offset and a negative-offset timezone with records just after local midnight.